The end-of-level panel does nothing when a level finishes. It doesn't appear, it shows no win or fail state, and it doesn't advance the game. Players should see whether they completed or failed the level, along with the level number, the final standings and their current cash. They should be offered a rewarded video that triples the level's cash, and on a failure a video that skips the level. A "no thanks" option should also be available. After any choice, the earned coins should be credited and the next level, or the same level after a failure, should load. Without this the core loop stalls after every level.

Every member of this panel is an empty body right now. SetTexts, FillStandings, SetCashText, the claim, skip and no-thanks handlers, and ToggleRVButton do nothing. The three coroutine methods, OpenNoThanks, WaitForSwitchPanel and LoadNewLevel, simply return null. So when the game calls SetTexts at the end of a race, the panel never activates. Nothing tracks the rewarded-video state, and no path leads to crediting coins or loading another scene. If anything started one of those coroutines as written, it would pass a null enumerator to StartCoroutine, which is useless.

I want the flow to match the sibling end screens, WinObjectHandler, LossObjectHandler and BonusLevelEnd, so the project behaves consistently. SetTexts activates the object and remembers `succesfull`. It fades the victory or fail banner via alpha and writes "LEVEL n" from LevelController.Level into the level text and the matching banner text. It sets "COMPLETED" or "FAILED" and tints the rotating sun, then fills standings through StandingObject.Fill and shows cash from CurrencyController.Currency. On a win it shows the win collect button. On a failure it shows the lose collect and skip buttons. Both collect labels show LevelCash times three. It then syncs the video buttons with IronSourceMediation.IsRewardAvailable() and starts OpenNoThanks on the win or lose no-thanks button.

For waiting on the player I'll use one `buttonClicked` flag and a WaitUntil inside OpenNoThanks. It also reveals the relevant no-thanks button. Every exit, whether a reward granted or a no-thanks press, funnels through WinNoThanksButton or LoseNoThanksButton. Each of those hides its claim buttons and sets the flag. The coroutine then hides the no-thanks button and runs StartLevelCoroutine once. A separate path per button would risk crediting coins twice. Rewarded ads go through IronSourceMediation.Instance.ShowRewardedAd with a callback. The win and lose rewards multiply CoinAnimation.LevelCash by three in place. The skip reward flips `succesfull` to true so the level still advances.

Availability can change while the panel is open, so I subscribe ToggleRVButton to IronSourceEvents' RewardedVideoOnAvailabilityChangedEvent in OnEnable and unsubscribe in OnDisable. That mirrors BonusLevelEnd. ToggleRVButton swaps the ready and loading objects for all three video buttons together.

StartLevelCoroutine plays the cash animation on cashText only when `ca` is assigned, since that reference is probably optional. It then adds LevelCash through the CoinManager found in the scene and waits two seconds before LoadLevel. LoadNewLevel increments SaveSystem.Level only on success and resets LevelCash to zero so stale cash doesn't carry into the next level. It waits a frame and then calls LevelLoader.LoadLevel with the saved level. This file needs imports for VELMELIX.Controllers.Playables, VELMELIX.Save and VELMELIX.SceneManagement. The coin animation classes get their bodies filled alongside this. I still need to check that StandingObject.Fill exists with the signature I'm using.

A test should pin down the following. A win increments the saved level and a failure leaves it unchanged. A skip after a failure increments it. A granted reward credits exactly three times the level cash, and a plain no-thanks credits exactly the base amount. LevelCash is zero after the load. The ready and loading objects follow availability events both at open time and afterward. The no-thanks path triggers the switch to the next level only once per panel showing.